The renderer's public setters for the wide-to-narrow bar ratio and the intercharacter gap ratio are named setN and setI, which tells callers nothing. Several internal names are also misleading. I want descriptive names throughout, with rendering output unchanged, so the API and code read clearly.

Today callers set the Code 39 style ratios through setN and setI. Those single letters come from the spec's symbols, but someone reading a test like WideNarrowRatioOutsideTwoToThreeFallsBackToTwo can't tell what they control. The public names become setWideNarrowRatio and setIntervalWidthRatio, and the tests switch to calling them.

While I'm at it, I'm fixing internal names that mislead. The field checkSumPosition is passed as the second argument to updateFeatureStatus and assignFeatureParameters, next to addCheckSum, and it probably holds a quiet-zone type rather than a checksum position. The bool flag in convertToPixel really means "allow zero". getFontSize returns a scaled Font, not a size. dpiCM holds the result of convertDPI2PPC, so it is pixels per centimetre. The trial-message Bitmap named message is only used for measuring.

This is purely a rename. Every caller of getFontSize and of the setters still needs updating, and that needs a look across the project. The existing tests should pin that nothing changes in behaviour. The reference module patterns must still match. A wide-to-narrow ratio of 4 must still give the same output as 2. An interval ratio of 2 must still put two-module gaps between characters.